Call sites across the UI and game code reach singletons through long generic wrappers such as PrefabSingleton<PlayerManager>.Instance, SceneSingleton<ControllerManager>.Instance and SingletonAsset<EventDatas>.Instance. Every caller has to know and repeat whether a manager is prefab-based, scene-based or an asset, which clutters the code and makes it brittle if a manager's kind ever changes. The lobby screen and its neighbours should refer to each manager simply by its own type name, with no change in behaviour, so the code reads naturally and stops depending on how each singleton is stored.

The lobby screen talks to many managers. In Awake it adds debug players through PlayerManager and reads MaxNumberOfPlayers from QualityManager. InitScreen pulls event data from EventDatas. Update checks the current screen key on UIScreenController, asks ControllerManager to check for removed controllers, and uses PlayerManager's ConnectedPlayers and GridSortedPlayers. It also moves the selection through EventSystemPrefab. Each of these goes through the generic base type, PrefabSingleton<T>, SceneSingleton<T> or SingletonAsset<T>, so the storage kind is spelled out at every use.

Nothing here is a bug. The lookups are only noisy, and they leak an implementation detail. Each of these classes probably derives from its own generic base, as UIScreenController : PrefabSingleton<UIScreenController> and BackButton : SceneSingleton<BackButton> do. If so, C# lets the inherited static Instance be reached through the derived type name, and PlayerManager.Instance binds to exactly the same member as PrefabSingleton<PlayerManager>.Instance. I could add a new static shortcut on each manager, or a helper class, but both would add code for no gain. Naming the derived type leans on inheritance that is already there, and it keeps the singleton bases as they are. The same holds for the protected-or-public _instance field that UIScreenController touches on EventSystemPrefab, which can become EventSystemPrefab._instance.

The rewrite is purely lexical, so the risk is in what the compiler checks. If some class does not derive from the base I assume, for example if EventDatas turns out not to extend SingletonAsset<EventDatas>, then X.Instance fails to compile. It does not quietly resolve to something else, so a clean build is real evidence. I still need to confirm the inheritance for QualityManager, ControllerManager, EventSystemPrefab, EventDatas, PracticeEventLogic and RaceEventLogic. One case needs care: a class whose base is a SceneSingleton of a different T. There, X.Instance would return the base's type, not X, and I would have to look at that before rewriting it. Null and ordering behaviour stays identical, because the same static is read at the same moment. The lobby keeps its _lastPlayerCount logic and the interactable toggle on _StartButton as they are.

This should be done consistently across the project, not only in the lobby. UIScreenController, BackButton, SetSelectedUI, SwitchUIScreen and PauseScreenController use the same patterns and should be converted the same way. That includes PauseScreenController calling its own Instance inside EndEvent. Other call sites elsewhere in the project need the same treatment, and I should search for any remaining generic-base lookups so the codebase does not end up mixing both styles.

Testing is mostly about building. The project must compile with no new errors, which proves every derived name resolves. Beyond that, a smoke run should confirm the behaviour did not change. Entering the lobby should enable and select the start button once a player connects, and clear both when none remain. The back button and the exit prompt on the main menu should still work, and pausing and ending an event should still reach the results or standings screen.